The callers refer to members of this enum (Dues, Donations, Activities, GroupDues) under many other names, such as Members, Donation, Activity and Subscription. They also use values it lacks, such as Both, All, Active and OperatingFees. Those references don't compile today. The enum needs to accept all of these names so the callers build.

Right now the enum in prironor.Enum has only Dues = 1, Donations = 2, Activities = 3 and GroupDues = 4. The callers use a wider vocabulary. Some names mean an existing member: Members, MemberDues, Membership, MemberFees and Memberonly are Dues. Donation and DonationOnly are Donations, Activity is Activities, and Subscription and GroupMemberships are GroupDues. Other names, like Both, AvailablePostings, All, OperatingFees and DuesRemittanceReport, don't correspond to anything that exists. I'm defining the synonyms as aliases of the existing members rather than giving them new numbers. That way a value that gets stored or compared stays the same whichever name produced it, which is the same approach the import-type and dialog enums take. The genuinely new names get fresh values from 5 to 12, so they never collide with 1–4.

One edge case comes with aliasing: ToString and Enum.GetName on an aliased value can return any of the names that share it. Any code that displays or parses these names probably needs a look. A test should check that each alias equals its target and that the new values are distinct from one another and from 1–4.